The pet up-star window still wraps star levels in uint casts when it asks for the before and after star configs. Pet star levels and the star-up config id lookup now work in plain int, so these casts are redundant, hide the real types, and may stop the window from compiling. The window should pass the star level straight through, as the other pet screens do, and keep showing the same attack, hp and defence values.

When the window fills in its stat labels, it looks up two JSCPetUpStarCfg entries. One is for petUt.StarLv - 1, which gives the values before the upgrade. The other is for petUt.StarLv, which gives the values after it. Both calls go through GetStarUpCfgId with the argument cast to uint. Elsewhere, PetsData already calls ut.GetStarUpCfgId(ut.StarLv) with no cast, and its comparisons against PET_MAX_STAR_LV no longer need long casts. So the method probably takes an int, and StarLv is an int. If that holds, a uint argument no longer converts implicitly to int and the cast works against the signature. I am dropping the casts and not adding an int cast, because the types already match. Pet_upStar_tog already passes the star level through with no cast.

There is one edge to watch. The existing comment says StarLv must be at least 1 here. With the uint cast, a StarLv of 0 would have wrapped around to a very large id. Without the cast it becomes -1, so any bad lookup still depends on that precondition. A test should open the window at star 1 and at the top star and check that the before and after labels match the configs for StarLv - 1 and StarLv.